When several check rules run against one data source, only the last rule's records ever get written. Records produced by earlier rules are thrown away before the next rule starts, so check results are silently lost. Every rule's records should be kept.

In Execute, each rule in the loop sets CurrentCheckRule and CurrentCheckDataSource, then calls RecordCollection.Clear() before logging that the rule is starting. The doc comment says so: only the records and success flag of the last rule survive to be written. Any records an earlier rule left in RecordCollection are dropped at the top of the next iteration. That is the loss. Writing them at the end happens only once, after the loop, which probably explains why only the last rule's output appears.

The simplest fix keeps the clear, but first hands any pending records to CheckRecordWriter.Write when RecordCount > 0. That skips an empty write on the first rule, and on later rules that produced nothing. The closing write after the loop, and the success-flag handling there, still need a look so the last rule's records are not written twice. I also need to update the summary comment to match. A test should run two rules that each produce records and check that both sets are written exactly once.